In GenerateDeleteSql the two local strings that build the DELETE statements are named deleteSql1 and deleteSql2. Which one deletes the parent row and which deletes the child rows is told only by trailing comments. That makes the method hard to read, and it is easy to mix the two up when changing the ordering logic. I want clearer names that say what each statement is for, with the generated SQL and the return order left exactly as they are.

GenerateDeleteSql starts from the prefix "DELETE FROM " and keeps two builders from it. deleteSql1 gets tableName appended at once and later the primary-key pairs, so it deletes the parent. deleteSql2 stays equal to the bare prefix until the first OneToManyAttribute is met. At that point the sub-entity's TableAttribute name is appended and the foreign-key pairs are added after it, so it deletes the children. The returned array puts the children statement first, or null when propFkPairs is empty, and the parent statement second. The numeric suffixes carry none of this, and only the comments tell the reader which is which.

I rename deleteSql1 to deleteParentSql and deleteSql2 to deleteChildrenSql everywhere they appear. I keep deleteSql under its own name, because the check deleteChildrenSql.Equals(deleteSql) depends on comparing against the untouched prefix to spot the first child table. I don't consider renaming or restructuring that sentinel here. Doing so would be a separate change, not this readability one.

Both variables are locals, so nothing outside the method is affected. The logic stays exactly the same: the one-to-many check, the " WHERE " appends, the null-when-no-foreign-keys rule, and the children-then-parent order. No existing test should need to change. A useful test would still check that an entity with a one-to-many child gives the child DELETE at index 0 and the parent DELETE at index 1. It should also check that an entity without children gives null at index 0.